When a daily journal entry or a comment is cleared so that nothing visible remains, saving it does not remove the stored record. An empty entry is kept, and a day with no real journal text still shows as having an entry in the month view. A note with no visible text should count as empty. It should then be deleted instead of saved, or not created at all.

Both SaveJournalEntry and the comment save routine decide between saving, adding and deleting by checking whether Trim of the control's Body is empty. Body probably holds the RTF markup rather than the visible text. An RTF document keeps its header, font table and formatting codes even when the user has deleted every character. The trimmed Body is then never "", so the delete branch is never reached. When there is no JournalID or CommentID yet, a blank note still gets AddToDB and an RTF payload stored under the new ID. The existing comment already says a body that is only whitespace should count as empty, so the check should be made against what the user actually typed.

I will test emptiness against RichText.Text, the plain text of the control. The stored payload stays Trim(Body), because the formatting still has to be kept when there is content. Only the emptiness test changes, and it changes the same way in all four places so that journal and comment behave alike. Tests should cover several cases: an existing entry cleared to nothing is deleted and the month view repaints; an entry holding only spaces or newlines is treated as empty; and a new empty note creates no record. Formatted non-empty text should still round-trip unchanged.